Dense matrices written in the formatted text layout do not read back cleanly. Lines containing the opening bracket keep the "[" character through parsing, and the writer does not put the comment tag ahead of the matrix. Formatted output should round-trip through the reader and line up with the tagged vector sections that sit alongside it.

Today both read paths in DenseMatrixIO, on any line that contains "[", only strip leading and trailing "]" characters. The "[" itself stays in the buffer, so whatever comes next (the "×" dimension split and the value parsing) sees a bracket stuck to a token. I replace "[" with a space before trimming "]". This keeps the token boundaries intact, which deleting the bracket outright would not, since a size is written directly before the bracket. The second path then checks for an empty or "\r"-only buffer, and that check still runs after the change.

On the write side, WriteDenseFormatted goes straight to the "c×r" header. I write "\r" + comment + "\r" first, the same way the vector writer emits its tag, so each matrix section carries its tag like the vector sections do. Still worth checking: the reader's handling of that tag line (probably covered by the existing continue branches), and whether the "//" comment branch now doubles anything. A test should write a matrix and read it back, with bracketed lines, and get equal values and dimensions.